The route results review should open on the current week, Monday to Sunday. It doesn't: the end date falls on the Sunday before today, so the range runs backwards. On a Sunday, the start date is tomorrow. Users need this week's results by default.

The date setup finds the Monday with `days = (weekDay - firstDay) + lastWeek * 7`. It sets `ToDate` to `Today.AddDays(lastDay - weekDay)`. `DayOfWeek.Sunday` is 0, so `ToDate` is today minus `weekDay`. That is the Sunday on or before today, not the Sunday after. On a Wednesday, `FromDate` is two days back but `ToDate` is three days back. On a Sunday, `weekDay - firstDay` is -1, so `FromDate` is tomorrow. I'll wrap the Monday offset as `(weekDay - firstDay + 7) % 7` so Sunday counts six days back. I'll derive `ToDate` from the same `days` plus 6, not patch the Sunday arithmetic separately. That keeps the range exactly one week, drops `lastDay`, and fixes the comment.

In the UI tests, I'll open the screen through `mniRouteResultsReview` and read the `dateRange` editor. The test should check that `FromDate` is a Monday, `ToDate` is six days after it, and today lies between them. That holds on any weekday, Sunday included, with the default week selection, which is probably this week.